The MQTT message handling recognises template payloads by comparing the incoming "datatype" value with a bare 19 in two places. Readers cannot tell what 19 means. These checks should name the template data type, the same way the data type codes are named elsewhere in the project.

Two places in the MQTT handling parse message["datatype"] to an int and test it against the literal 19. The first builds an MciOpcTemplateMetric for the current metric name. The second walks valueArray["metrics"]. Nothing there says that 19 is the template type. The OPC item conversion table is moving from raw codes to MCIDataType members, so these two checks are the remaining magic numbers.

I'll compare against (int)MCIDataType.MciTemplate. I am not parsing straight into the enum, because the dataType int is probably used elsewhere, and a cast at the comparison keeps the change as small as possible. The behaviour only stays the same if MciTemplate really equals 19, so I need to confirm the enum's value. A test should feed a message with datatype 19 through both paths and check that the template branch still runs, and also check that a plain scalar code such as String does not take it.